The end-to-end tests drive windows and check state, but they rarely check the words players actually see. A screen could show a raw localisation key, an empty label or the wrong language, and the tests would still pass. I want the settings test to confirm which languages the picker offers and in what order, and that after switching to German no label is left as an untranslated key. I also want coverage for pressing Play on a level past the last shipped one: the game should show its "no more levels" popup with the correct message.

Right now the settings test picks the German button with `Single(b => b.text.text == "Deutsch")`. That passes no matter the order of the buttons or whether English is listed at all. After the switch it checks only one German string, "Benachrichtigungen an", so any other label that fails to resolve would go unnoticed. I'll take all the `UILanguageButton`s and assert the exact sequence English, Deutsch, then click the second one. Next I'll assert that no `TMP_Text` in the settings window matches `^\w+(\.\w+)+$`, which is the dotted shape of an unresolved key. One caveat: `\w` also matches digits, so a label like "1.2" would trip the check. If the settings window shows a version number, that still needs a look before I rely on the regex.

The level test already uses `UIChangeLevelMenu` to jump levels. I'll extend it to go past the last shipped level, which the comment says is the game settings' 6. First I close TasksForLevel, reopen settings, type "6" into `match3LevelInput`, call `SetLevel`, and close the TasksForLevel that setting the level opens. Then I press Play through `UIGameWindow.OnStartMatch3ButtonClick`, the route a player takes from the map, rather than calling a level-loading method directly. That way the check covers the guard that players actually hit. The test should wait for MaxMatch3LevelPopup and check `mainLabel.text` against the full English sentence, so a missing or unresolved text fails it.

The tests in other areas get the same treatment, each with its own text assertion: team info, lives full, the piggy bank timer and confirmation, journal titles, dialogue, shop names, training and the update popup. Across all of them but the team info popup, whose check matches only the prefix "Join a team", the assertions should pin down exact rendered strings or strict patterns such as `^\d+d \d+h$` for timers. Loose "contains" checks would let a key leak through.